The program's start-up still injects logging and assertion support into the printer-extension library's facilities holder. The shared desktop utilities now own that holder, so until the host injects into them, their logging and assertions do nothing.

Start-up currently calls PrinterExtensionLibraryDesktop.LowLevelFacilitiesAccess.InitializeLowLevelFacilitiesAccess with a new LowLevelUtilitiesForCSharp. The low-level facilities holder now lives in VoyagerDesktopUtilities. There it only stores the injected ILowLevelFacilities in a static field. Logging and ObrefenDebug route through that field and do nothing while it is null. ObrefenDebug is becoming public and gains AssertInNoninteractiveProcess, which reports failures to those facilities. Without injection into the new holder, those reports would vanish silently. So I point this call at VoyagerDesktopUtilities.LowLevelFacilitiesAccess rather than keeping a second holder in the old library.

Once I do that, the next statement initializes the same class again. That just overwrites the static field with another instance, which works but is redundant. The surrounding comment about "each component" receiving its own instance also stops matching, so both need a look. Whatever order remains, injection must still happen before either component logs or asserts. Any other references to the old holder elsewhere in the project probably need updating too. A test should check that after start-up the VoyagerDesktopUtilities holder is non-null. It should also check that a failed AssertInNoninteractiveProcess reaches the shared Impl methods.